Vuforia_Template's dataset loading can run more than once. If the last marker's dataset file fails to load, or MarkList is empty, the loading block repeats on the next frame, recreating datasets and stacking extra tracking handler components on image targets. Loading should happen exactly once after Vuforia is enabled, whatever individual files do.

Today the Update poll, once Vuforia is enabled and while Bool_Loaded is false, creates and activates a dataset per MarkList entry and then calls UpdateImageTarget. But Bool_Loaded is assigned from each m_Dataset.Load call, so only the last result counts. A missing last file leaves it false, and an empty MarkList never touches it. Either way the whole block repeats every frame, and UpdateImageTarget adds another set of handler components each time. The flag is really doing two jobs: recording a load result and guarding against re-entry.

I'll make it only the guard. I ignore Load's return and set Bool_Loaded to true after UpdateImageTarget, unconditionally. Retrying a failed file every frame would not help anyway, because a missing file stays missing. I'll reword the header comment to match. A test should delete the last marker's .dat file, enable the component, wait a few frames, and assert a single ImageTargetBehaviour and exactly one DefaultTrackableEventHandler on the target.